The session type enum for chip connections can't express several sessions that other code needs to name. There is no core-only interactive session, no older names such as "Shared" or "NotConnected", and no numbered sessions like fitting, startup or exclusive programming. Callers need these names to compile and to mean the right session.

Today the enum ends at FirmwareImageWrite, so it cannot name a core interactive session. The state machine's ConnectAsync takes a SessionType, so that session has to be a real, serializable member. I give CoreInteractive an EnumMember and let it take the next implicit value after FirmwareImageWrite. The older names are different: Shared should be the same value as Interactive, and Uninitialized and NotConnected the same as None. I make them aliases instead of new values, so existing comparisons and stored values keep working. They get no EnumMember, because two contract members sharing one value would clash when serialized.

The remaining sessions, General through ExclusiveProgramming, get fixed values 9 to 19. This keeps their numbers stable if members are ever reordered. I still need to check that CoreInteractive's implicit value does not land on 9 or above and collide. These explicit members also have no EnumMember, so they are probably usable in-process only and not over the data contract. Aliases make ToString ambiguous, so any logging or string-based mapping of Interactive or None needs a look.

A test should pin down that:
- the aliases compare equal to their originals;
- the values 9 to 19 are all distinct from each other and from the older members;
- CoreInteractive round-trips through data-contract serialization.